The Stamina skill names its alternating-key state LastTopIndex and LastBottomIndex, yet those values hold the key that will take the next note, not the one that took the last. That misleads anyone reading or tuning the strain logic. Rename the state and locals so they say what they hold, keep the behaviour the same, and apply the same naming cleanup to the other strain skills.

In Stamina, a Top note reads LastTopIndex, gets the strain from that entry of Keys, and then flips the index between 0 and 1. Bottom notes do the same with LastBottomIndex, flipping between 2 and 3. Notes in neither lane return 0 and move no key. So the stored value is always the key for the coming note. "Last" describes it wrongly, and "Index" hides that it picks a key. I'm renaming the properties to NextTopKey and NextBottomKey, and the local idx to keyIndex. The initial values 0 and 2, the sentinel -1 and the toggles all stay exactly as they are, so output should not move.

These are public properties. Anything outside this class that reads or sets LastTopIndex or LastBottomIndex, or resets them between maps, probably needs updating, and I still need to search the project for that. The same pass renames lastIndex to index in DecayStrainSkill, since it is the current note's position, not the previous one's. It also renames splitGlobal to laneSplits in TimedChunkedStrainSkill, since each holds one lane's chunks. A test should pin the key order for a run of Top notes (0, 1, 0) and Bottom notes (2, 3, 2), check that lane-less notes return 0 without advancing either key, and confirm strain totals match the values from before the rename.